The GUI test classes each carry their own private copy of the same input helpers: one runs the game's mouse update and a GUI frame, one moves the mouse to the middle of a rect, and one clicks there. The menu tests, the HUD tests and the base GUI tests all repeat this code, and the copies have already drifted apart. The HUD version takes a mouse button, and the base GUI tests position the mouse inline in one place. I want a single shared version of these helpers so every test drives the windows the same way, and a fix to the input simulation only has to be made once.

Right now MenusTests has its own private Frame, which calls ZenmevelMouseInput.Instance.UpdateMouseLocationFromUpdate and then ZenmevelGUIManager.Instance.Render with Game.Instance.renderer. It also has a private ClickAt. That method sets Input.mousePosition to the centre of the rect, flipping y against Screen.height, then sends a MouseDown and a MouseUp with button 0 through Game.Instance.CheckMouseInputFromGUIBeforeDrawGUI, and finishes with a Frame. HudTests and GuiTests each have nearly identical copies. HudTests splits out a MoveTo and lets the caller pass a button. One GuiTests test sets the mouse position by hand from bounds.center.

GuiTests already holds the most basic versions, so I'll make them the shared ones rather than add a separate helper class. The plan is to make Frame internal, add an internal MoveTo, and give ClickAt an optional Button parameter that defaults to 0. Existing left-click callers keep working without changes, and HudTests can pass its button through. Internal visibility is enough because all three classes live in the same test assembly.

In MenusTests I'll delete both private helpers and route every call through GuiTests.Frame and GuiTests.ClickAt. That covers Dispose, ClickButton and the settings test that clicks chkFullscreen and the cboSoundVolume dropdown. ClickButton stays local because it is specific to the menus: it looks up the button by its text through reflection. Unlike HudTests, MenusTests never used a non-left button, so plain ClickAt calls are enough here.

HudTests keeps its own ClickAt, because after the click it also runs HandleQueuedAbilityUses and another frame. That wrapper should now delegate to GuiTests.ClickAt with the button. The inline mouse-position code in GuiTests can use MoveTo as well. Its centre calculation from x plus width/2 should match bounds.center, so behaviour stays the same. No new tests are needed. What matters is that the existing menu tests behave exactly as before: the fullscreen checkbox still toggles Screen.fullScreen, and clicking the fourth dropdown entry, three rows of 20 below the face, still picks 30%. The restored settings must be read back from GameSettings.LoadFromDisk.